The band firmware updater compares dongle event types against bare numbers such as 0xC0 and 0xC1, with only comments to say what they mean. Other code in the same area does the same. These checks should use the shared named protocol values, so they stay consistent and read clearly.

In BandFirmwareUpdater, the scan handler sets `stopped` when the event type is 0xC1 (commented GAP_END). It parses an advertising report only when the type is 0xC0 (commented GAP_ADV_REPORT). The address-matching handler also filters on 0xC0. Elsewhere the same event, 0xC0, is written as decimal 192, and connect status codes and modes appear as bare 5, 10, 7, 1 and 2. DfuProtocol is the natural home for these values, since it already supplies `ModeName`. I want them named there: EvtAdvReport and EvtScanStopped for events, StTimeout, StDisconnected and StNrfError for statuses, ModeApp and ModeBootloader for modes, and MaxObjectSize for the 4096 cap. I am not writing local constants in each file, because that would spread the values again.

The behaviour has to stay exactly the same. EvtAdvReport must equal 0xC0 and EvtScanStopped must equal 0xC1. The other constants must match the numbers they replace. A test should check those values, and that a 0xC1 event still sets `stopped` while any other non-report type is ignored.